Two problems in the data-object layer. First, when a database has no counter storage, the offline counter for a table column always starts from zero. New ids then collide with ids that are already in the loaded rows, or with ids in relationship rows. The counter should continue from the highest value already present. Second, there is no way to export a chosen set of rows, together with the schema metadata and the relationships among those rows, as an XML DataSet with schema. That export should be in the form the existing stream-based Open reads back, so subsets can be moved or tested without a storage engine.

Today the offline branch of the counter lookup does a bare TryGetValue on m_offlineCounters. On a miss, value stays 0 and the first id handed out is 1. That is fine for an empty cache. It breaks once rows have been loaded, for example from a stream, and there is no storage behind the database to keep a real counter. The next PnPID would clash with existing rows. I want the first lookup for a key to seed itself from the data in memory, and afterwards keep incrementing the cached value as now.

The seeding needs a little care. For most counters the tabname is an ordinary table, and I can take GetDataTable(tabname) and scan colname. The relationship counter is special. Its name, RELATIONSHIPCOUNTER, does not correspond to one table. Relationship ids live in each relationship type's own data table, so when tabname matches RELATIONSHIPCOUNTER (compared case-insensitively) I collect AsDataTable() for every entry in RelationshipTypes. In every table I skip deleted rows, because reading a deleted row's value throws. I also skip null cells and tables that lack the column. I take the maximum through Convert.ToInt32 since the column may be long. If no table is found, the old behaviour of starting at 1 is kept.

For the export I build a method on the database taking a PnPRowIdArray and a Stream. I start from m_dataSet.Clone() so the schema and relations come along, and I turn off EnforceConstraints while filling. The metadata tables from PnPInformationSchema (database, tables, properties, table and column attributes, relationship and role types, relationship properties, indexes, index columns) are copied whole, minus deleted rows. Without them a reader could not reconstruct the classes. The reader here is Open(name, Stream), and it is worth checking that it expects exactly these tables.

Rows are more involved because a PnPRow of a derived class is split across its class table and every base table. For each distinct rowid I walk from Tables[row.ClassName] up through BaseTable, adding one DataRow per level filled from the row's values. DBNull replaces null. A dictionary guards against duplicate ids in the input, and missing rows are skipped.

Relationships come from SelectRowRelationships(rowids, true). I keep a relationship only if every role points at a row I exported; otherwise the file would hold dangling references. I also skip it if its id is already in the target table, since a relationship is returned once per participating row. The row is filled column by column: the PnPID column gets the relationship id, role columns get the role's row id, property columns get the property value, and the guid and timestamp columns get theirs. The ROWRELATIONS index also needs one entry per role. I check with Find on the (row, relationship) key first, using long values to match the column types. At the end I call AcceptChanges so the written rows are not marked as added, then WriteXml with WriteSchema.

For tests, one should round-trip a derived-class row plus one complete and one incomplete relationship through the new export and Open(name, Stream). It should assert that the incomplete relationship is absent, and that a new row's id on the reopened database is higher than the loaded ids. Another test should do the same for a new relationship id.